The abstract ContentClient exposes its version, schedule, image and binary-file members through types reached by way of the WS_ContentService web-service proxy namespace, as in WS_ContentService.ContentSchema.VERSION. That ties the contract to one generated proxy. Any caller or implementer of ContentClient then has to reference that proxy just to compile. The abstract client should speak in terms of the ContentSchema types alone, not the proxy's namespace path, so that implementations and consumers are decoupled from the specific web-service reference. The members, their parameters and their behaviour stay as they are.

ContentClient is a MustInherit class deriving from GenericClient. Its abstract members GetVersions, GetSchedules, GetImageForVersion, UpdateVersionImage, AddVersionImage, GetImage and GetBinaryFile all name their argument or return types through WS_ContentService.ContentSchema. The summary comment on the class says the same. That makes the proxy namespace part of the public signature of every subclass. It is the dependency I want gone from this abstraction, and it fits the wider effort to pull shared contracts such as ICartItem and ISubCartItem out so that consumers depend on interfaces rather than concrete gateway classes.

I could leave the fully qualified names and add an Imports alias. That would still compile against the proxy namespace, so it only hides the coupling. Instead I write the types as plain ContentSchema.VERSION, SCHEDULE, IMAGE and BINARYFILE. I also update the summary comment so it no longer mentions WS_ContentService. Member names, parameter names and shapes stay identical, including List(Of ...) and the IMAGE() array return. Only the way the types are qualified changes.

The risk lies in name resolution. ContentSchema has to resolve to the intended type from this file, through the project's namespace, a project-level import or an Imports line. I still need to check where ContentSchema is declared and confirm that the resolved types are really the ones implementers use. If ContentSchema ends up as a different type from the proxy's, every concrete subclass whose overrides use WS_ContentService.ContentSchema.* will fail to match the MustOverride signatures. Those overrides have to change to the same ContentSchema types, and any code handing proxy objects across this boundary may need mapping. Every Inherits ContentClient and every caller of these methods needs a look.

There is no runtime logic here to test directly. The check is that the solution builds with all ContentClient subclasses overriding cleanly. A small test should also confirm that a concrete client's GetVersions, GetSchedules, GetImage, GetImageForVersion and GetBinaryFile return the ContentSchema types the abstract signatures now declare, with the data they returned before.